The trade ticket view models still declare observable state as private backing fields annotated with [ObservableProperty]. The rest of the codebase uses the newer partial-property style. These classes should be brought in line so the generator model is consistent and the field-based generator warnings go away, with no change in behavior.

Today TicketViewModelBase declares ticketData, isReduceOnlySupported, isPostOnlySupported, maxOrderQuantity, maxOrderValue, minOrderQuantity and minOrderValue as private fields. The CommunityToolkit generator turns each of them into a public property. Neighbouring members such as TradeText and IsTicketEnabledForUserOnExchange already use public partial properties, so the class mixes two styles. I'll convert each remaining field to a public partial property with get and set. The generated names stay TicketData, IsReduceOnlySupported and so on, so bindings and callers keep working. The same conversion applies in TicketsViewModel and AlgoTicketDataConversionHelper. In the helper, the "= true" default on IsParameterValid has to move to the property initializer.

The risk is code that still touches the old backing fields directly, for example assigning ticketData or _ticketData in constructors or partial OnChanged hooks. That code won't compile after the change, so those spots probably need moving to the properties. The properties keep public setters here, which matches what the generator produced before. I'm not narrowing them to protected in this change. A test should check that setting each property raises PropertyChanged with the same name and that IsParameterValid still starts as true.